The file no longer compiles because the rune enum's members were renamed and dropped their "R" prefix. The amulet glow check still refers to `MagiaRuneId.RNaudiz`, and the Ansuz sync bit still refers to `MagiaRuneId.RAnsuz`. Both should use the current rune names so the mod builds again and keeps working as before: the amulet glows only for a charged Naudiz, and the Ansuz bit is set as before.

Two places compare an int rune value against enum members that probably no longer exist under their prefixed names. `Lit` checks `rune == (int)MagiaRuneId.RNaudiz`. The ansuz bit calculation checks `MagiaAmuletPassive.Active` and `Active2` against `(int)MagiaRuneId.RAnsuz`. If `MagiaRuneId` now declares `Naudiz` and `Ansuz`, these references fail to build. The simplest fix is to point the references at the new member names. I don't want to reintroduce aliases on the enum, because that would keep two names for one value.

I should confirm that the renamed members kept the same numeric values. The int is synced through ZDO fields, so a value shift would quietly change behaviour for stored or networked data. I should also search the whole project for any other leftover "R"-prefixed rune references. The conditions themselves stay the same: `equipped`, `charge > 0f`, and the worked/worked2 split. A test should check that `Lit(true, (int)MagiaRuneId.Naudiz, positive charge)` is true, and that it is false for another rune or for zero charge.